Game-wide tuning values are hard-coded as bare literals scattered across files: the save-data version (11) in the loading page, the sound-effects volume (1.0), the 100-diamond character price and the 20-diamond video reward. Bumping the version or rebalancing the economy today means hunting down every copy and risking a missed one. These values should live in one place so a single edit updates the whole game consistently.

In LoadingPage the number 11 shows up three times. It is the threshold for wiping save data when lastVersionPlayed is lower, and it is also the value written to both _key_last_version_played and, on first launch only, _key_first_version_played. The comments say to "update it each time," and that is exactly the kind of manual sync that drifts. The "Sound FXs" volume is also set to a literal 1.0f here, and DialogSettings sets it the same way, so the two paths could disagree if someone tunes one of them. The obvious choice is to move these into the existing Defines class, which already holds GUI_SPACING. Local constants would not work because several files need the same values.

I'm keeping the reset threshold separate from the current version. The version number goes up with every release, but a save only needs wiping when its format breaks, so one number can't serve both purposes. The same reasoning applies to the economy: the 100 used for price, display and balance checks becomes one constant, and the video reward gets its own constant. A test should check that a stored lastVersionPlayed below the reset threshold clears the saves, that one at or above it keeps them, and that the version gets stored after loading.